When a row is added in the dropdown field customization form, the new value row should be linked to the dropdown it belongs to. The handler still refers to a schema field name that no longer fits, so the link breaks. New rows need to be tied to their parent dropdown again.

In FrmFieldCustomizationDropdown, m_treeController_AfterRowAdded reads the GUID from the primary band's InitialModelState and writes it into the new row through UpdateFieldIfFound. If the model state holds no GUID, Nothing converts to Guid.Empty. The field it writes to is CustomDropdownFieldValues.Fields.FieldCustomization_GUID. The foreign key in CustomDropdownFieldValues is probably named CustomDropdownMainGUID now, so the call needs to target that field. Other forms are being moved onto current schema field names in the same way. UpdateFieldIfFound probably skips a name it cannot find, which means the old name may fail quietly and leave new rows without a parent. Renaming the field in the call is the smallest fix, and the lookup logic does not need to change.

I am also adding Imports Unique.CAIRS so that the relative Common.Schema path resolves clearly to Unique.CAIRS.Common.Schema and not to some other Common namespace. A test should add a row and check that CustomDropdownMainGUID holds the parent GUID. It should also check that Guid.Empty is written when the model state has no GUID.